The Bluetooth scale test writes one weight line and then waits for the screen to show it. It is flaky: a reading that arrives while the screen is still busy is only shown with the next one, and with a single reading there is no next. The test should behave like a real scale, which keeps streaming readings, so it passes reliably.

Right now the test opens the fake scale listener, starts the app pointed at it through FCM_BLUETOOTH, signs in as maria, accepts the connection and writes "ST,GS,0012.5kg\r\n" exactly once. It then asserts that the peso.asp record carries that value and waits for txt_peso "0012.5" to appear on screen. The record check can pass, but the app probably shows a reading that lands while the screen is still handling the previous one only when the next reading comes. A lone write can therefore leave the screen stale. A real scale keeps streaming, so I'll make the fake one do the same.

I'll start a background Task.Run loop that writes the same line, waits 500 ms with Task.Delay and repeats. It runs until the write throws, which should happen once the link is disposed at the end of the test, and the catch absorbs that. I won't await the task, because it has no natural end. I'll leave the app alone and not try to make it show a reading that arrives mid-read, since a real scale keeps streaming readings. The assertions stay the same. The test still pins down the parsed record value, the displayed "0012.5" and the bluetoothConnected drawable. I need a using for System.Threading.Tasks.